The annotation interaction code tests keyboard modifiers through a type alias whose type and member names are unclear. Nobody can tell which key the "constrained" check (15° rotation snapping, proportional or symmetric resize) responds to. The check should read plainly as a Shift test, using the shared, readable modifier-key enum the other charting code uses, with unchanged behaviour.

Right now the InteractionModifiers alias points at gtawt, and the constrained check masks natiy.ibilk() with gtawt.wyrqx. One way to learn what wyrqx means is to read the ToModifiers conversion, where ModifierKeys.Shift is what sets wyrqx. So the check is a Shift test, but the name hides that. The view wheel-zoom handler and the conversion helpers have the same problem. I will point the alias at ElvaRo.Common.InternalEnums.ModKeys and write InteractionModifiers.Shift. Keeping the alias means the rest of this file compiles without touching every use. While I'm in the using block, I will also fully qualify FontObject as ElvaRo.RenderingDefinitions.SharedFont so it resolves without depending on other usings.

This only works if natiy.ibilk() returns ModKeys, so its signature probably has to change too. Every conversion that currently builds gtawt (ToModifiers, KeysToModifiers, ToModifierFlags, KeysToModifierFlags) has to produce ModKeys, and any other gtawt users still need a look. A test should confirm that holding Shift alone enables constrained rotate and resize, and that Control, Alt or no modifier does not.